The string table cannot be used in this build because its decoder is not built, so the project either fails to compile or throws whenever a string is looked up. Lookups should return the entry's number as text instead of failing, keeping dependent code working.

Right now the static constructor of StringTable opens a manifest resource stream and passes it to ResourceDecoder.Decode to fill Data. GetString then indexes Data directly to read the length prefix. The decoder is not part of this build, so the constructor cannot compile. Even if it could, Data would stay null and every GetString call would throw a NullReferenceException. Deleting the constructor outright would lose it for any build that does include the decoder. So I'm wrapping it in a STRING_TABLE_DECODER conditional and leaving Data null otherwise, with a comment saying an entry is then known only by its number.

In GetString I return early when Data is null. The result is the offset formatted with the invariant culture, so it is stable regardless of the machine's locale. The existing decoding path stays untouched for builds where Data is filled.

Callers that compare or parse the returned text will now see digits. Those callers probably need a look. I also need to check whether any build configuration should define the symbol.

A test should confirm three things. Touching StringTable no longer fails type initialization. GetString(0) returns "0". A multi-digit offset comes back as its exact invariant digits, with no exception.